The store gacha offer controller keeps its persistent-scene-objects reference in a misspelled field, persistantObjs. The same typo and similar ones show up across other store and minigame controllers. The names should be spelled correctly and consistently so the code is easier to read and search, with no change in behaviour.

Right now StoreGachaOfferSceneController has a private field, persistantObjs. Awake fills it through GetComponent<PersistentSceneObjects>(), and Start reads it to fetch the TopHUDController, then sets the heading to "SPACE BRIDGE". The misspelling is only cosmetic, but it spreads. StoreRechargbleSceneController, StoreGachaSceneController and UIController all declare locals with the same wrong spelling. Other typos travel with it: gatchaList, showComboThreshhold and isSuccessed. I'm renaming the field to persistentObjects and updating its two uses. I'm not moving the lookup into Start as a local the way the sibling controllers do, because the field is set in Awake and Start reads it later. Keeping that order avoids changing when the component is fetched.

The field is private, so the edits stay inside this class. Still, the name should be searched for across the project, since reflection, serialization or other references could use it. The method behind showComboThreshold is a private coroutine started through StartCoroutine with a method call, not a string, so renaming it is safe. I'm leaving the class name StoreRechargbleSceneController and the combo.crossedComboThreshhold member as they are. Renaming either could break references I haven't checked, such as scene, prefab or API links. No new test is needed. Compiling and opening the gacha offer scene should show the HUD heading set exactly as before.